Dates typed the local way are sometimes read wrongly on the product definition's date field. In a day-first locale, "03/04/2024" comes out as 4 March instead of 3 April. The ISO yyyy-mm-dd form should still work everywhere, and any other entry should follow the user's culture.

The setter first tries DateTime.TryParse with CultureInfo.InvariantCulture, then the current culture. The comment says the first pass is for the ISO form. But invariant-culture TryParse accepts much more than yyyy-mm-dd, including month-first slash dates. So a day-first entry like 03/04/2024 succeeds in the invariant pass as month 3, day 4. The current-culture fallback never runs, and the user silently gets the wrong date. Ambiguous dates are the worst case because nothing errors.

I'll restrict the first pass to TryParseExact with "yyyy-MM-dd" under InvariantCulture. That makes the code match what the comment already claims. I'll add AllowWhiteSpaces so padded input still parses. Everything else falls through to the current-culture TryParse. Unpadded ISO like 2024-3-4 no longer matches exactly, so it depends on the culture parse. Tests should check that 2024-04-03 gives 3 April under several cultures, that 03/04/2024 gives 3 April under a day-first culture, and that garbage still throws the FormatException.